The workflow execution page carries `using` directives for namespaces it never uses, and some of them look wrong, for example Zalvolia.ERP.HRMS.Messages and Kingdee.Erp.Base.Workflow. They add noise, hide what the page really depends on, and can break the build if those assemblies or namespaces cannot be resolved. The page should import only what it uses.

This page under HrWebUIV92.WorkflowExcute imports a long list of BusinessFacade namespaces. IO, SystemManage, CommonFacade, SalarySystem, TrainSystem and ScheduleSystem probably contribute nothing to its code-behind. There are also two odd imports: Kingdee.Erp.Base.Workflow, which differs in casing and lacks the HRMS segment compared with the Kingdee.ERP.HRMS.Base.Workflow one already present, and Zalvolia.ERP.HRMS.Messages, whose origin is unclear. An unresolvable namespace stops compilation, and stale imports make the real dependencies hard to read. The same cleanup is happening across sibling workflow pages, so I am applying it consistently here.

I will remove only those directives and keep UserSystem, BaseSystem, HumanSystem, Base.Workflow, Human, WebUI, Common and the web control namespaces. The risk is a type that is resolved through one of the removed namespaces, or a name that becomes ambiguous once imports change. I still need to check each type the page uses. The test is a clean build of the project, plus loading the page to confirm it still renders and runs its workflow actions.